The test for the whole-building ring on the basement model does not show that the inlets actually reach the risers. It picks the basement corridor's south and north walls as inlet walls and checks only that two tees and at least four elbows appear. A job that leaves an inlet dangling, or never closes the ring, could still pass. I want the test to use the corridor's west and east walls instead. It should prove that each inlet starts outside its wall, 900 mm down, and reaches a riser. It should also prove that a south-side run closes the ring between the two risers, and that the job reports no failure.

Today the test runs the job with `InletWalls` set to elements 122 and 124, which are the corridor's south and north walls. It checks the stored basement layout: two hydrant boxes on B1, and two riser pipes whose 消火栓id values are 1 and 2. It checks that risers 119 and 120 now start 400 mm below the ground floor. For the routing itself it only counts fittings: exactly two 三通 and at least four 弯头. That count is weak. It does not say where any pipe goes, so it cannot tell a joined ring from a set of fittings around a broken route. It also does not catch a routing failure that the job reports only through a dialog.

I am switching the inlet walls to 125 and 123, the west and east walls, and I am updating the comment and the test name to match. Then I check the geometry. I take every added Pipe that is not on B1, which drops the riser pieces and leaves the ring and inlet runs. I convert their line endpoints from feet to whole millimetres. Rounding keeps the comparisons exact even though the source values are doubles. Three facts should hold. Some pipe has an endpoint with x below -100 at z = -900, so the west inlet comes from outside the wall. Some pipe has an endpoint with x above 12100 at z = -900, which is the east counterpart. Some pipe runs at y = 140 at both ends and spans exactly 8000 mm in x, which is the south run between the risers.

With two inlets each joining a riser, plus a run that closes the ring, I expect exactly three tees. I replace the old tee count of 2 with 3. I drop the elbow lower bound, because the geometric checks say more about the route than an elbow count does. I also assert that no dialog text contains 失败, so that a partial result from a failed routing step cannot pass.

The checks depend on the model's coordinates: the outside-wall thresholds, the 140 mm line and the 8000 mm span. If the model changes, these numbers will probably need updating. The riser 400 mm check and the route-map checks stay as they are. No production code changes with this test. I still need to confirm that the job currently produces this routing for the west and east walls.